The Outlook endpoint's code is harder to follow than it should be. The helpers that read and write an item's user properties are named as if they dealt with users, which is easy to confuse with the "EasyOutlookSyncUser" property they also handle. The logon check re-casts the session it has just used, and a few spots take extra steps for no reason. Related code elsewhere has the same problem: blocked source and target ids are reached through positional tuple fields, and variables such as "spouses" or "contractualType" mislead. I want clearer names with exactly the same behaviour.

Right now the Outlook COM endpoint reads and writes custom fields through two small static helpers, GetUser and SetUser. Each one looks a name up with properties.Find(name, true). GetUser returns the value as invariant text, or null when the property is missing. SetUser creates a missing property with type 1 by default, or 6 for the role flags, then assigns the value. Both release the COM object in a finally block. The name "User" is misleading: these functions have nothing to do with users. They handle Outlook user properties, and two calls pass "EasyOutlookSyncUser", which makes a line like GetUser(properties, "EasyOutlookSyncUser") read as if it fetched a user twice over. I'll rename them to GetUserProperty and SetUserProperty and update every call site. That covers ReadItem, the write path, ReadMetadata and WriteMetadata. Since they are private static, nothing outside the file should depend on the old names, though a search will confirm that.

There are smaller cleanups along the way. In the logon block the code calls dynamicSession.Logon and then compares ((dynamic)session!).CurrentProfileName with the configured profile. That re-cast is noise. I'll read CurrentProfileName from dynamicSession directly. This assumes dynamicSession is just the dynamic view of the same session object, which I'll check near the top of the method. The comparison stays OrdinalIgnoreCase, and a mismatch still throws ProfileException with the same message. The catch block that releases session and application stays as it is.

At the end of ReadItem the code assigns item with the new Revision and then returns it. Returning the with-expression directly does the same thing. The revision inputs (the content hash, ModifiedAt in "O" format, scope and sourceId joined by "|") are unchanged.

In SetUser the code copies p into a second dynamic variable pp only to assign its Value. After p ??= properties.Add(...), the variable p is non-null, so p!.Value = value does the same work without the extra local. Release(p) still runs in finally on the same object. I need to be careful that the null-forgiving operator on a dynamic adds no conversion. It doesn't, because it only affects the compiler's nullability analysis.

The same kind of renaming belongs in the related files, so the names read alike across the codebase. In the relational DOMUS endpoint, "spouses" holds every person row, so it becomes personRows. createPersonIdentity becomes isPerson, and batchWritable becomes writable, since no batch is involved. In the ERP endpoint, contractualType becomes expectedTypes, and address, person and dependentAddresses become addressRows, personRows and mainItems. lookupParent becomes parentId and first becomes parentItem. In SyncEngine, blocked.Item1 and blocked.Item2 become Sources and Targets. That means whatever produces the blocked tuple, probably RecoverAsync, needs named elements, so I'll have to update its declaration too. None of these renames may change a lookup, a comparison or an exception text.

Because this is meant to change no behaviour, a test should cover the round trip. Writing an item and reading it back should give the same data and the same Revision as before. Role flags should still come back as "true" or "". A stored "0" reference should read as "". A legacy ContactId "17" with ContactPersonId "3" should still read as link "17-3". A half link, where only scope or only source id is present, should still be rejected. A mismatched profile name should still throw ProfileException. On the sync side, blocked sources and targets should still be skipped without adding to Skipped.